The OS version string reports a wrong third number. It takes its revision from the .NET runtime version instead of from the operating system. Because the Windows 7 check compares that same value, Windows 7 / Win2008 Server R2 is also detected wrongly. The report should describe the actual OS.

Right now the method builds strOS from operatingSystem.Version (versionO) for major, minor and build. But shoRevision comes from Environment.Version.Revision, which is the CLR's revision and not the OS's. It is then cast to short. The Windows 7 branch, reached when shoMinor == 1, tests shoRevision >= 7600. So it is really checking a runtime number. Build 7600 is the Windows 7 build number, so the test belongs on shoBuild. The revision should come from versionO.Revision. I'll keep the revision as int and drop the short cast, so a large value is printed as it is rather than wrapped.

Major, minor and build stay as shorts for now. The same copied block appears in many files across the project, and probably in others I haven't checked yet, so each copy needs the revision edit, and the copies whose Windows 7 test reads the revision also need that test moved to the build. A test should confirm that the printed third field equals the OS revision. It should also confirm that a 6.1 version with build 7600 or higher gets the Windows 7 suffix no matter which runtime is running.